On the Bonus level, the enemies that drop in near the centre fire at the player just like the spawners' enemies. A player who actually plays cannot survive the level without god mode. The dropped enemies should come down unarmed and only walk, so that the level can be won by fighting.

In the "Bonus" case, I build the falling enemy from BasicEnemy() and only turn on gravity. It keeps its Enemy_Gun, so it fires volleys at a player within 10 units. The old test needed F10 god mode because a player who only waited would be killed. Disabling the gun on the component is simplest, and it mirrors what the level already does for the enemy ahead of the player, which has its gun switched off and only walks. Building a separate unarmed prefab would duplicate BasicEnemy. I also update the BasicEnemy doc comment and the case comment. The dropped enemies then just walk to the player's start point and can be beamed. Elsewhere, the Bonus spawners drop from 3 to 2 per spawner, so the event stays beatable.

The test should play the level without god mode. It should beam the drops, walk up into the event, and fight the spawners' enemies with the reflector and grenades. It should then assert that the player's Hp is between 1 and 99, that no LoseLevel appears, and that the end screen shows the score board and credits buttons.